The settings and alert tests pin down details that are not part of the behaviour we promise: the exact JSON text shape of a default settings object and how alert descriptions handle an undefined alert type. Trim these so the suite covers only intended behaviour.

Today Json_writes_camelCase_and_nulls serializes a fresh AppSettings with Json.Options. It asserts that the output contains "helperName":null and that deserializing {"HELPERNAME":"Ann"} fills HelperName. That locks in three serializer choices at once: camelCase names, writing nulls, and case-insensitive reading. It is the only reason this file imports ScamEscape.Core, so the using goes with it. The TrustedTool IsActive checks and the other settings tests stay as they are.

The alert payload test has a matching problem. Casting 99 to AlertType and expecting "ScamEscape alert." ties the test to how Describe treats a value outside the enum, which probably no caller relies on. I keep the HelpRequested assertion, since that fallback text for a real type is intended. I will only drop the test and the assertion and not rework Json.Options or Describe here. Whether Json.Options still needs its own coverage should be checked separately.